Three test helpers called TypeCell do nearly the same thing: the shared one in ErpTest and private copies in the InBill and Manufacture tests. Only the private copies let the form handle what leaving the cell queued. Tests should share one helper that always does.

The shared TypeCell in ErpTest sets the current cell, begins an edit and puts the text into the editing control. It then moves to another cell, the 备注 column unless the target is 备注 itself, so the cell is validated. It never calls Pump, so whatever the grid or form posts during validation is still waiting when TypeCell returns. The generic add-row test works around this by calling Pump once after its last TypeCell, before save. The InBill and Manufacture tests instead keep private copies that pump after every cell. The Manufacture copy takes the form rather than the grid.

I'll put Pump at the end of the shared helper, update its summary, and drop the workaround before save.PerformClick. Then I delete the two private copies and point the Manufacture calls at fm.dtgView, so every test uses the same behaviour. The private copies always left to 备注; the shared one leaves to 产品编号 when 备注 is the target, which probably only matters if a test types into 备注. The Manufacture test that types "x" into 单价 should still see the invalid-data message once pumping happens inside the helper, so it's worth re-running that test.